Pending-feedback entries returned to users carry every ID, the mandatory flag, the appear/disappear timings and the popup flag as strings. Clients must parse them and cannot rely on the types. These fields should be serialized with their real numeric and boolean types.

Today ClsUserPendingFeedback declares feedback_FromID, managerFeedBackID, trainerID, venueID, sessionID and module_ID as strings. It does the same for isMandatory, appearAfter, disappearAfter and feedBackInPopUp. The values are probably numeric and bit columns in the data, so exposing them as strings loses the type and puts the conversion work on consumers. I make the IDs long, the mandatory flag and the two timing fields int, and the popup flag bool. I keep isMandatory as int, not bool, to match the sibling ClsUserPendingRating, which I am also retyping. The admin feedback entity gets matching int and bool fields. Descriptive fields and feedbackDateTime stay strings.

The mapping code that fills these objects still needs a look. Anything that assigned strings, or read with a string getter, will no longer compile or will fail at runtime when a column is null. Nullable columns are the edge case to check: a null ID or timing would now need a default or a nullable type. A test should pin the JSON shape. IDs should come out as numbers, feedBackInPopUp as true/false, and appearAfter and disappearAfter as integers.